Panning with the middle mouse button works, but the two values it computes have rotation-style names ("incline", "rotate") even though they only move the position. This misleads anyone reading or changing the control code. I want names that describe the pan, with no change in behaviour.

While the middle button is held, the code takes moX and moY, scales each by fTimeDelta and 7, and negates them. The moY value is also flipped when m_bFlipLR is set. Both values are then multiplied by m_fSensibility and added to transform.localPosition, one along transform.right and the other along transform.up. Nothing here rotates anything, yet the values are called fInclX and fRotY. Those names probably come from rotation handling elsewhere in the class, and they suggest the wrong intent. The problem is only a naming one.

I'll name each value after the direction it drives. The value added along transform.up becomes fMoveV, and the one added along transform.right becomes fMoveH. I'm naming them by destination axis rather than by source input, because the source mapping (moX feeding the vertical move) is not obvious and an input-based name would hide where each value ends up. I'm leaving the arithmetic, the sign, the m_bFlipLR handling and the order of the two position updates exactly as they are, so this stays a pure rename. Nothing outside this block references these locals, so nothing else needs to change. Any check only needs to confirm that middle-button dragging moves the object the same way as before, including with m_bFlipLR enabled.